When a read-until operation on a serial link gives up because of its timeout or caller cancellation, the background read keeps consuming incoming bytes. Data that arrives afterwards is eaten by the abandoned read instead of reaching the next read, which then misses responses.

Today ReadUntilAsyncImpl starts ReceiveDataAsync with the caller's cancellationToken and awaits a TaskCompletionSource. The timer or the cancellation registration can complete that source with null, and the method returns. But ReceiveDataAsync is never told to stop unless the caller's own token fires, so after a timeout it probably keeps pulling bytes off the link. Those bytes belong to whatever read comes next.

I'll create a CancellationTokenSource linked to cancellationToken and pass its token to ReceiveDataAsync. Caller cancellation still reaches the loop. In the finally block I cancel and dispose the linked source on every exit path, including success. The cancel comes after the registration and timer are disposed.

I can't simply cancel the caller's token, since that isn't ours. WaitForAsyncImpl has the same leak and needs the same fix.

A test should time out a ReadUntil, then feed data, and check that a following read receives it.